The job tests in the game's test suite carry numbered prefixes, J01_ through J36_, on every method name, and the class summary points readers to "jobs.md §1". Tying each test to a position in an outside document makes the names brittle. Inserting, removing or reordering a job means renumbering tests or living with gaps. The prefixes also add noise to test runner output. The test names should simply describe the behaviour each one checks, and the class comment should describe the suite without depending on a separate document's section numbering.

The class JobTests, which derives from GameTest, holds one xUnit [Fact] per player-facing job. Each method name starts with a two-digit ordinal, running from J01_LaunchShowsTheLogoThenOffersTheSavedBoard to J36_AMessagePopupAsksBeforeARestartAndNoKeepsTheGame. The summary comment says the class covers "One short run of each job of the game (jobs.md §1)". The numbering and that reference assume the tests mirror a list in an external document, one for one and in the same order.

The trouble is that the ordinal carries no meaning for the test. The descriptive tail after the underscore already says everything. Examples are TwoEqualNeighboursMergeIntoTheirSum, AJammedBoardEndsTheGame and TheDailyGiftGivesThirtyStars. The J-number only encodes an index into a document, and any edit to that document's list forces renames here. xUnit does not run facts by name order anyway, so the prefix buys no ordering guarantee. It mostly makes filtering by name awkward and clutters the runner's output.

I considered a lighter option: keep the ordinals but drop the document reference. That leaves the renumbering problem in place. Another option is moving the ordinal into a trait or a display name attribute. That keeps a link to the document in a less intrusive form, but it still preserves a coupling nobody needs, and it adds attribute noise to 36 tests. Plain descriptive names are the simplest fix. They are already unique, since each tail differs, so stripping the prefix causes no collisions. The comment loses its parenthetical and keeps the rest of its wording, "started where the player starts it", which still describes the suite accurately.

Edge cases are few because this is a rename only. No method bodies change. The Launch, Returning, ContinueBoard, Press and Run calls, the Jammed board string, and the assertions all stay exactly as they are. One name, X2DoublesTheTappedTile, would begin with a letter after the prefix goes, and ReachingA512PaysStars keeps its digits in the middle. Both are valid C# identifiers. No name ends up starting with a digit, which was the one risk in dropping a prefix.

Beyond this file, something might refer to these tests by their old fully qualified names. CI filter expressions, scripts that run a single job, or the document itself could list "J07" style identifiers. I still need to search the project for the J-prefixed names and for the jobs.md reference, and update or drop those. Nothing in the C# code should call test methods directly, so compilation is unaffected.

There is no new behaviour to pin down. The check is that the suite still compiles, the runner discovers all 36 facts under their new names, and the pass/fail results match the previous ones, since every body is unchanged.